The date-time element reads its footer and calendar size from different fields of `Position` in different places. So the one-time footer setup and the InitPhase 0 frame limits may not see the size that was actually set. The size should be read and written through one consistent pair of width and height fields, so the frame matches the calendar.

Right now the visibility block gates its one-time setup on `Position.Height` and `Position.Width` being non-zero. With InitPhase 0, it sets `Frame.MaxHeight` and `Frame.MaxWidth` from the footer's `Position.Height` and `Position.Width - 1`. The companion code does something else. It widens the footer by incrementing `Footer.Position.MaxWidth`, and it computes the right edge from `MaxWidth - MaxHeight`. If those are separate storage, the "one pixel narrower" frame limit is computed from a width that never got the +1. The zero check may also look at fields that stay at zero, or at a stale value. I settle on `Extra1` as the width and `Extra2` as the height everywhere. The companion code moves to the same pair, so writes and reads line up. Renaming only this file's reads to `MaxWidth`/`MaxHeight` would also line them up. But the shared fields are probably what the rectangle setup populates, which still needs a check.

Edge cases start with the guard. It must still skip while either dimension is 0, and it must clear `IsVisible2` so it runs at most once. A test should cover three things. First, with InitPhase 0 after footer sizing, the frame's max width is the footer width minus one, which should equal the original rectangle width, and the max height equals the footer height. Second, setup does not fire while width or height is zero. Third, the right-edge example holds: left 10, width 100, height 20 gives 90.